The test harness that boots the game client and signs in a test role leaves two things loose. The welcome screen still opens on the first sign-in, and closing it walks the player to the main task's NPC, whose dialog then pops up in the middle of a test. Sign-in is also treated as done before the main view's team-copies button has appeared. When that button shows later, it closes a function grid the test may already have opened. Tests should start from a settled main view with neither of these interruptions.

At startup the harness creates the AppStart object, runs one EngineLoop frame, and later signs in with LoginControl. It then waits only until MainView is opened and AppMap.Instance.me exists. Two things can still happen after that. MapControl shows the entry's welcome once per session, on the first sign-in. Its mask lets the host's taps through, and the first close, a CloseAllView, sends the player toward the main task's NPC, so a dialog opens during the test. Separately, the team-copies button (btn_act_62 under MainView's topright/horizontal) appears a little later. Its showing closes the function grid, so a test's first taps can be undone.

For the welcome, I will mark it as already shown on the MapControl singleton once, right after the first boot frame, so every test session skips it. Its private _welcomeShown field has to be set by reflection, and the name is the only coupling to watch. Dismissing the welcome by tapping would trigger the very CloseAllView walk I want to avoid. For the button, I will add its active-in-hierarchy check to the existing Frames wait, so tests begin only after it has shown. A test should confirm that no NPC dialog appears and that the grid stays open after the first taps.